The pre/post event handler fields on HcmDiscussionMELRATOR_Extension carry opaque names (ui, uj, uk, ul, um, un, uo, up). Nothing in the name says which method a field serves or whether it fires before or after the method. Anyone reading GetCurrWorkerCompetencyScore, getReviewRatingStage, showHideGeneralCommentsCtrls or validateGeneralComments has to look up the field list to work out which delegate is which. The comments have the same problem: they talk about "ui" and "uj". Please give these fields names that state their method and their role, so the handler wiring reads plainly. Runtime behaviour must not change.

Each of the four methods follows the same pattern. After entering the publisher scope, it checks whether either its pre or its post delegate is set. If so, it builds an XppPrePostArgs around _this and invokes the pre delegate when present. In showHideGeneralCommentsCtrls and validateGeneralComments, it first adds the parameters as args and reads them back afterwards. After the body runs, it invokes the post delegate, setting the called-when to Post. For the value-returning methods, it also pushes and pulls the return value. The delegates are static XppPrePostDelegate fields declared in the partial class under the names ui through up. The only key to the mapping is a comment in that declaring file.

The problem is purely about naming. ui/uj belong to GetCurrWorkerCompetencyScore, uk/ul to getReviewRatingStage, um/un to showHideGeneralCommentsCtrls, and uo/up to validateGeneralComments. The first of each pair is the pre handler and the second the post handler. I'll rename each field to the method name plus PreHandler or PostHandler, for example GetCurrWorkerCompetencyScorePreHandler. I'll keep the method's own casing, including the capital G on GetCurrWorkerCompetencyScore, so a search for the method name also finds its handlers. A single dictionary or a nested holder per method would also work, but either would change the shape of the generated-style plumbing. The method bodies read the fields directly in null checks and calls, so a plain rename touches the least.

In the declaring partial class, the eight fields change names and the mapping comment shrinks to a general description, because the names now carry that information. In this file, every null check and invocation moves to the new name. The comment above the first guard in GetCurrWorkerCompetencyScore mentions "pre handler ui" and "uj being non-null". It needs rewording to "the pre handler" and "the post handler", or it will point at names that no longer exist. That comment also records an invariant: args is only assigned inside the guard, and the post block dereferences args. That is sound only because the guard includes the post delegate. The rename must keep the pairing exact. If a pre name were used where a post name belongs in a guard, args could be null when the post block runs.

Edge cases are mostly about ordering and side effects, and those stay untouched. The parameter round-trip through addArg/getArg in the pre block, and setArg before the post call, stay as they are. The CastHelper conversions on the return value also stay, including the enum round-trip through an int in getReviewRatingStage. The early default of _forEmployee to false in showHideGeneralCommentsCtrls happens before the handler block and also stays. Since the fields are public static, anything outside these two files that subscribes to ui..up by name will stop compiling. I still need to search the project for such references and update them in the same change.

No logic moves, so the risk is a mismatched rename. I'll double-check that each method's guard, pre invocation, post check and post invocation all use that method's own pair, and that no old short name remains anywhere.

A test should attach a pre and a post handler to each method under the new names and confirm the expected calls. The pre handler fires before the body. The post handler fires with called-when set to Post and can override the result: the competency average, the rating stage, and the validation boolean. Another case should attach only a post handler and confirm that args is still built, so nothing throws. A last case should confirm that with no handlers attached, results match the unhandled computation.